When a process unit is deleted from the plant, an open XY chart tab is not told about it. The tab can go on showing or referring to the deleted unit. The tab should react when a unit is deleted, and once the tab is disposed the plant should stop calling into it.

Today XYChartTab only listens to the undo manager. It registers three handlers in Init (Undone, Redone and Executed, all pointing to Instance_Executed) and removes them again in Dispose. Nothing connects it to project.Plant.UnitBeingDeleted, so a chart that plots a deleted unit's variables gets no notice. I'll register a UnitDeleted handler in the constructor, before the chart != null branch. Putting it there rather than in Init means it is attached once per tab, whichever way the tab is built. I'll use RegisterProject, which probably ties the registration to the project's lifetime; that is worth a quick check.

Dispose has to remove the same handler through _project.Plant.UnitBeingDeleted.Unregister. Otherwise the plant keeps a reference to the tab and calls into it after it is gone. Unregistering with a newly built delegate only works if the event compares delegates by target and method. That seems likely, since the existing undo unregistrations already rely on it.

UnitDeleted still needs writing or checking. It should probably drop series that belong to the unit. A test should delete a unit that is charted in an open tab and confirm the tab updates. It should then dispose the tab, delete another unit, and confirm the handler is not called.